Several core classes in the radio programming tool have names like GClass0App, GClass1Radio, GClass3CXF, GClass4, GClass9Utils and GClass10SerialPort, and a resource class is called Class0. These names say nothing about what the classes do. That makes the serial protocol, the radio model and the file code hard to find and hard to review. Each class should get a name that says what it is responsible for, and every use should follow, tests included. The program's behaviour, the wire format and the test assertions must stay exactly as they are.

The tests in this file exercise the serial path. They get the singleton port from GClass10SerialPort.getSerialPort(), write the FM presets through GClass4.firmwareWrite, read them back with GClass4.serialPortRead, and then check GClass0App.isDecodedResponce and the values the decoder put into a GClass1Radio. The CRC test builds a frame by hand using GClass9Utils.crc16 and GClass4.XorAndReplaceBytes. It also reaches the private ReceData through reflection on GClass10SerialPort. None of these names says what the class holds. GClass4 is really the request framing and helper layer. GClass0App is application-wide state such as the session timestamp, the decode flag, the tone tables and the resource manager. GClass1Radio is the radio's configuration model.

I'm choosing names from each class's role. GClass0App becomes App, GClass1Radio becomes RadioConfig, GClass3CXF becomes CxfFile, GClass4 becomes RadioHelper, GClass9Utils becomes Utils, GClass10SerialPort becomes RadioSerialPort, and Class0 becomes Strings. The rename applies to the class names only. Members such as getSerialPort, serialPortRead, firmwareWrite, XorAndReplaceBytes, crc16, isDecodedResponce, uUnixTimestamp, fillChannel and importCXF keep their current spelling. Renaming those as well would double the scope and mix two kinds of change. The GStruct names, such as GStruct3ChannelForm and GStruct6ContactDTMFForm, also stay for now, since they are a separate group. A rename that changes no logic is easier to verify when it is kept narrow.

Some edge cases need care. The reflection lookups use string names, so they do not break when a type changes. typeof(RadioSerialPort) follows the type name, but the method name "ReceData" and the field name "gRadio0" must stay the same, and they do. Any other reflection or resource lookup that spells a class name as text would fail silently, so I still need to search for such strings. The short name App may collide with another type or namespace named App in the project, and that still needs a look. The class that moves to its new file must keep the PELLALIN.Base namespace, so the existing using directives still resolve.

Outside this file, FrmMain's read sequence, the MainUi helpers and the other test classes refer to these types, and so do their XML doc comments. The summary in this file lists the serial code by class name, and one comment says a request is framed "as GClass4 frames it". Both should name the new classes so the prose stays accurate. Source files whose names follow the old class names should probably be renamed too, such as the serial port class's file, which moves.

The tests are the check that nothing changed. Their assertions stay as they are: 88.1 in freqFM[0], active reading true and then false for the first two slots, no reply to a frame with a flipped CRC, and ReceData dropping a payload too short for its code without throwing. The goal is for them to compile against the new names and still pass, because the change touches names only and no behaviour.